The UI tests that pick a scroll-list cell, such as a cannon or theme in the shop or a language in the language dialog, cannot do it through the test command language today. Every cell carries its template's name, so a plain "click PATH" finds only one object and cannot tell the cells apart. The tests therefore reach past the command runner with their own lookup code and click objects directly. I want a test to be able to name which of several same-path objects it clicks, in a form a user can write as "click PATH#N". The tests should then drive these cells through ordinary commands.

Today the test file has two helpers for this. `Cell` walks the children of `list/content`, skips the inactive ones so that the hidden template is excluded, and takes the index-th of the rest. `ShopCell` clicks that object through `EngineHost.Click` and then waits one second. The language test does the same, but clicks the cell's `Button` child and also asserts the cell's text. The root cause is in the command runner. Its "click" looks the target up with `GameObject.Find(path)`, which returns one object, and every cell is a clone named `cellTemplate(Clone)`, so the cells share a path.

The runner now takes a `#N` suffix, and the test helpers go away. It strips the suffix after the last '#' when what follows parses as an integer; otherwise N is 1 and the path is used whole. It then scans all Transforms and picks the N-th whose `PathOf` equals the path. The numbering starts at 1, so the old index 0 becomes `#1` and index 1 becomes `#2`. For the language cell the path ends at `cellTemplate(Clone)/Button`, so `#2` selects the Button under the second clone.

I'm relying on two assumptions. The first is that `FindObjectsOfType` returns the clones in list order and leaves out the inactive template. That probably holds if it skips inactive objects, but I should check the ordering. The second is that `PathOf` produces the same slash-joined form the tests write. The language test loses its check that the second cell reads "简体中文". The following assertion that the language becomes ChineseSimplified still covers the behaviour, though.

I keep the explicit "wait 1" after each click, as the old helper had. Once the helpers are gone, `Children`, `Node`, or the `Linq` import may have no remaining users here, and I should check. The tests that pin this down are the existing ones: clicking the first cannon cell sets `activeCannon` back to Default, the second theme cell selects Moon and saves it, and the second language button sets ChineseSimplified.